Log file names break when the configured log path uses forward slashes. The school guid prefix ends up at the very start of the path instead of on the file name. Paths with either separator style should produce correctly named per-school log files in the intended directory.

Today the location is built by finding the last backslash with LastIndexOf('\\') and inserting the guid plus an underscore right after it. A path like "logs/x.log" has no backslash, so the index is -1 and the guid lands at position 0, giving "{guid}_logs/x.log". That points at a different directory, probably one that does not exist. The fix is to look for either separator. LastIndexOfAny with both '\\' and '/' picks whichever comes last, so mixed paths also work. The -1 case still puts the guid at the start of a bare file name, which is correct. I prefer this to normalising the path, which would change the directory string that callers pass in.

The number suffix still relies on LastIndexOf('.'). A dot in a directory name with no extension on the file would misplace the suffix. A path with no dot still throws, and this change leaves both as they are. Tests should check forward-slash, backslash, mixed and bare file names, plus the null-school empty guid.